Rendering a scene to an offscreen bitmap leaves out much of what appears on screen. A gradient or picture background, the image frame around the plot, the filled backplane behind text, the translucent fill of a selection rectangle, and gradient or picture textures on lit 3D solids may be missing or wrong in the captured image. The bitmap path needs to produce these the same way the on-screen view does, so that exported and printed images match what users see. A regression test should lock in this behaviour.

Bitmap rendering already works for plain geometry. The existing tests project points with GLCamera.ProjectFloat and count Dark pixels near edges. Nothing yet checks the decorative and fill-based parts of a scene when they go through Render(device). These are the background fill effect and frame, text backplanes, selection fills with alpha, and textured solids under a light. I suspect some of them either skip the offscreen context or pick up state that only the window path sets up. Texture objects, blending and the lighting and texture interplay are the usual suspects. I still need to trace each one through the shared drawing code before I change anything.

My plan is to fix each feature where it is drawn, not to add a special bitmap-only branch. A separate branch would drift from the on-screen look, and matching the screen is the whole point. A gradient has to come out with its start colour at the top and its end colour at the bottom, even though bitmap rows run the other way from GL's y axis. The existing test already flips with 150 - dst.y. A picture fill has to upload the image as a texture in the offscreen context too. The selection fill's alpha has to blend, not overwrite.

There are edge cases I care about. Textures on lit solids must not be so darkened or tinted by the light that a red-to-blue gradient stops being recognisable. The image texture must keep its own colour rather than being multiplied into the base colour. The backplane has to sit behind the text without hiding it. The same FillEffectBase object is used both as the background and as a texture on a bar. The texture may be created once and cached, and that must hold when the picture is swapped in later as the background.

The test should build one scene that uses all of these together. I will use a small lime bitmap as the picture, a red-to-blue gradient and an ImageFrameBase. I add a LightModel with one LightSource and draw two bars, one gradient-textured at -20 and one picture-textured at 20. In the 2D pass I draw a half-transparent blue selection quad and a text with a yellow backplane. Then I sample pixels. Red at (100, 12) and blue at (20, 138) show the gradient background. SteelBlue at (3, 75) shows the frame. At (170, 25) I expect a mixed colour with R between 60 and 160 and B above 100, which is the selection over red. Yellowish pixels in the region at (70, 110) should number between 100 and 1500, and dark text pixels inside should number between 20 and 400. Red at (70, 57) and blue at (70, 93) show the gradient on the bar, and strong green at (130, 75) shows the picture texture. Finally I switch the background to the picture and expect Lime at (180, 100).

I am adding Red and Blue helpers beside Dark and using ranges instead of exact values. Antialiasing, text rasterisation and lighting make exact colours fragile, but the ranges are still tight enough to catch a missing or unblended layer.